When code waits for background SQL writing to finish, it can return while a worker is still executing the last transaction it took off the queue. Callers then go on, for example closing a model or reopening a saved database run, before that write has finished. The wait should return only once every queued write has actually completed.

The wait routine in GenericWriteableDatabase loops while m_QueueOfTransactionsForBackgroundWriting.Count > 0. With ContinueOnceMemoryAvailable set, it also stops once IsMemoryAvailableForQueuedCommands is true. The trouble is that a worker dequeues an item before it runs it. The queue can be empty while the final transaction is still executing, and the loop then exits early. A save followed by a reopen, like the new database tests do, can see data that is not fully there.

The fix is to keep waiting while either the queue has items or m_NumberOfBackgroundWritingTasksRunning > 0. I keep the ContinueOnceMemoryAvailable clause exactly as it is, because that mode only needs room in memory and not a drained queue. The existing time-out of 100 × StandardDatabaseTimeOut milliseconds still applies. A slow final item now counts against that limit instead of being skipped over. I still need to check that the running counter is incremented before or at the moment of dequeueing, and decremented in a Finally block. Otherwise the loop could pass during the gap, or hang until the time-out after an exception. A test should save a model to a new .ftrs database, close it, and reopen it, then check that every entity is present.